When a VT object pool has an output ellipse or output polygon whose line attributes ID does not resolve to a line attributes object in the pool, rendering fails instead of drawing the shape. A rectangle in the same situation is drawn with its fill and no outline. Ellipses and polygons should behave the same way, so that a pool with loose attribute references still shows its shapes.

In the renderer, the ellipse and polygon paths look up LineAttributes and FillAttributes from the pool and then call GetPenFrom on the line attributes with no null check. The existing comment even says this runs before the fill's null check, so the line attributes have to resolve for every ellipse. When the lookup returns null, GetPenFrom probably throws before anything is drawn. The fill is already guarded with a null check, so only the line side is at fault. The fix is to guard every use of la: the first pen setup, the pen reset after the fill (which exists because the fill switched the paint style to Fill), and the outline draw. For the ellipse, only ClosedEllipse is handled in the switch. For the polygon, the Convex and NonConvex cases get the same guard. I still need to check the Complex case and the rectangle path so that all three stay consistent.

A test should build a pool that holds only a FillAttributes object. It should create an ellipse and a three-point polygon that both reference that fill and an absent line attributes ID. It should then render both onto a bitmap-backed canvas and expect no exception. The default ellipse type and polygon type matter here, so I should confirm they reach the patched cases.